On Mono, clicking Print in the report preview window does not produce the printed output. For example, a fit test card sent to a PDF queue never shows up with its content. The Print button should print the document to the actual printer, the same as printing it directly.

ReportPreview hands the PrintDocument to a PrintPreviewControl, and printButton_Click just calls document.Print(). On Mono, rendering the preview sets a preview controller on the document's PrintController and leaves it there. A later Print() then renders into that preview controller again, and nothing reaches the printer. I cannot change Mono's preview control. So in the constructor, before the preview control is built, I'll capture whatever PrintController the caller set. In the click handler I'll put it back before calling Print(). This also keeps any controller the caller chose, such as a StandardPrintController to skip the status dialog. Creating a fresh controller would throw that choice away.

The test should use the multi-card document. It opens the preview, pumps messages so the preview actually renders, clicks the first toolstrip item, and checks that the PDF from the cups-pdf queue contains the company name. To do this, PrintToPdf needs to accept an optional print action.